The command interpreter in the scripted host is hard to read because the array of split tokens from each script line goes by a one-letter name. That name runs through the dispatcher, the button-touch helper and the point-resolving helper. Anyone reading code like the check on the first token or the parse of the third token has to work out what the letter means first. I want the token array given a clear, descriptive name everywhere it appears. Every script command must keep exactly its current behaviour and output.

Right now `Do` splits each script line on spaces and tabs, dropping empty entries, into an array named `w`. It returns early for an empty line or one whose first token starts with "#". It takes `arg` from the second token, or an empty string if there is none, and switches on the first token. For wait, swipe and drag it uses `arg`. For tap, press, release, click, doubleclick and touch it passes the whole array to `Touch` or `Point`, and drag reads the third token straight from the array. `Touch` and `Point` also call their parameter `w`. `Touch` reads an image name and an optional 1-based index. `Point` reads either two numbers or an object name.

Nothing here is broken. The problem is only that `w` says nothing about what it holds, and it turns up in index expressions like `w[1]` and `w[2]` that already need some thought. That local and both parameters hold the same thing, the tokens of one command line. A word such as `words` describes what the array holds, and it makes lines like `words[0].StartsWith("#")` read as intended.

I'll keep this a pure rename, in `Do` and in both helper signatures and bodies, so all three places use the same name for the same concept. The code does suggest a bigger alternative: parse each line once into a small command object with named fields for the verb, the first argument and the optional second one. I'm not doing that here, because it would change how the helpers receive their data. It would also mix a structural change into what should be a change that is obviously free of behaviour effects. Leaving every index, parse call, culture argument and error message exactly as it is keeps the review trivial.

Renaming a parameter is invisible to positional callers. In C#, though, a caller using a named argument such as `w:` would stop compiling. `Touch` and `Point` are private statics, so any such caller would have to be in this class, and the calls inside `Do` are positional. I'll still search the project in case something reaches these methods another way. The lambda inside `Touch` uses `o`, so there is no clash with the new name. The foreach variables `d` and `p` don't collide either.

For verification, a clean build is the main check. Beyond that, the existing script-driven runs should give identical output for every command. That means the comment and blank-line skipping, "error unknown command" followed by the verb, "error no object" followed by the name, tap with and without an index, and click or touch given either coordinates or an object name. A test that replays a small script covering each verb and compares the host output line by line would pin down that nothing moved.